The superposition report screen sends users to panels that no longer match the application's current set of screens. When building the report pages fails, the user should return to the case screen with the warning, not the superposition panel. Closing a study should land on the initial menu, consistent with other screens.

Right now the catch block around page building calls ShowOtherPanel with PanelesVentanas.Superposition, and CerrarEstudio goes to PanelesVentanas.InitialPanel when base.CerrarEstudio() succeeds. Across the application, navigation targets are being collapsed onto a smaller set of Menu* entries: MenuInicial for the start screen, MenuEditorCaso for the case screen, and a few others. The older names such as InitialPanel and Superposition probably go away or stop mapping to real screens, so these two calls have to follow. I could keep Superposition for the error path, but sending the user back to the case editor is more useful. They probably need to fix missing points from there, and it matches how the other screens return to the case.

The CerrarEstudio shape stays as it is. It navigates only when the base call agrees and still returns true. The loading window is still hidden in finally. A test should check that a page-building exception routes to MenuEditorCaso and shows the "Error de informe" message. It should also check that closing a study goes to MenuInicial. Any remaining references to the old enum names elsewhere still need a look.